In permission management, a user can mark a toolbar function button of a data window, such as "未读消息" on window "102", as "不可用". Today that setting is saved but has no effect: after the user logs in again, the button still appears. Buttons the user cannot use should be hidden from the data window toolbar at the next login. Buttons whose "不可用" mark was taken back should still show, so that the permission screen actually controls what users see.

The data tree window's OnLoad builds the toolbar buttons once. It sorts the node's ControlInfo entries by OrderNr and adds a ToolStripButton for each one, with a separator for IsBeginGroup. It never checks the logged-in user's permissions, so a "不可用" grant on a button is stored but ignored. I plan to skip a button in that loop when PermissionUtility.getBizTypePermission for LoginUser.CreateInstance() denies EPermissionType.USEABLE. The permission ID has to match the one the permission tree uses for the button node, so I build it with TreePerm.GetControlID from the owner's PermID and the button's ID, not with a new scheme of my own. Because the check happens before the separator logic, a skipped first button never leaves a stray separator at the start. Buttons are built only once, so the change takes effect on the next login, not right away.

The existing permission test has to make a real grant. It now ticks the "不可用" box on messages.Nodes[0] as well, which changes the expected granted rows from "1:301:2" to "1:301:2 3:1024:2". After Main is disposed and shown again, the test opens the data window "102". It checks that "未读消息" is missing from FunControlsParent and that "全部消息", whose mark was taken back, is still there.